A Customer serialized with this converter can't be deserialized again. WriteJson emits Extensions as a nested object, but reading only accepts a string holding the JSON text, as stored in the column. Both forms should read back so serialized customers round-trip.

The ReadJson override for ExtendSetting casts reader.Value to string and passes it to ExtendSetting.Prase. That handles the column form, where the property holds the settings as a JSON string, and a JSON null, which gives null. When the reader sits on a StartObject token, as it does for the nested object that WriteJson produces, reader.Value is not the text, so the cast fails or yields nothing useful. A customer we just serialized therefore cannot be read back.

I'll branch on reader.TokenType. For StartObject I load a JObject, which also advances the reader past the object, and take its text so Prase still does all the parsing. The string and null paths stay as they are. I'd rather not have Prase accept a JToken, since reusing the text keeps one parse path. The existing test should go on to deserialize its own output and check that CustomerName and the AppUI CustomerIndexLogo survive the round trip.